Property setters across the FedServer objects raise change notifications with hand-typed string names such as "userID" and "owner". Config keys and reserved names like "SYSTEM" are also typed inline. A typo in any one of these goes unnoticed until a listener misses an update. These names should come from one shared, compile-checked place.

In this class the DataServiceName, UserID and Owner setters each store the value and then call Notify with a camel-cased literal: "dataServiceName", "userID", "owner". The same names are retyped in other classes; "userID", "owner" and "domain" each appear in more than one place. Nothing ties a literal to its property, so a misspelling compiles and quietly breaks whoever listens for that name. I'm moving every notification name into the shared Attr holder and every config key or reserved name into KeyWords, then pointing each setter and lookup at those.

The risk is in the values. Each Attr entry must produce exactly the string it replaces, including case, since listeners probably still match on the old text. I'll check what Notify accepts and how listeners compare names. Some KeyWords names, such as AttrGarretraTableServer standing for "SERVER", don't match their text, so I'll recheck those by hand. A test should assert that each constant equals its former literal and that setting UserID or Owner still notifies with "userID" or "owner".